This report query builds its result table by hand with a SQL CE data adapter, the only reason the file depends on SqlServerCe. Other screens already query through the shared library's query routine. This one should do the same and return the same table.

The method builds a SELECT over the line, invoice and stock tables. It filters by `islemtipleri`, groups by st.STOKKOD, st.STOKISIM, s.BIRIM and s.FIYAT, and orders by st.STOKISIM. It then creates a SqlCeDataAdapter on `m.conn`, fills a fresh DataTable and returns it. That duplicates what `CYREVAN.lib.LTM_sqlsorgugetir` already does elsewhere and keeps a provider-specific using in this file. I'll return the result of `LTM_sqlsorgugetir(sql, m.conn)` and drop the SqlServerCe using.

I'm passing the connection so the query runs on the same connection as before, rather than through the one-argument form that other screens use. I still need to check that a connection-taking form exists in the library. I also need to check that it opens and closes that connection the way the adapter did. And I need to look at how it handles a failing query, since it may swallow errors or show a message where the adapter threw. An empty result should still come back as a table with the grouped columns and no rows, because callers probably bind it to a grid. A test should run the report for a set of transaction types and check the grouped rows and their order by STOKISIM. A second case should cover types with no matching lines.